The level tests stop at the frame-rate label. None of the gameplay that depends on rigid bodies, solid boxes and trigger messages is covered: running and facing, the double jump, enemy and bullet damage with knockback, potions, the up potion and orbiter, the patrol, the launcher, the one-way platform, the kill zone and the win gate. A regression in how the host simulates bodies, collisions or trigger callbacks would go unnoticed. I want tests that drive the level through input and time and pin each of these behaviours down, so the physics side of the host can be trusted and changed safely.

Right now the test class drives the level with scripted input through Run, which takes strings like "wait 200", and checks simple outputs such as Host.labels. That covers timing and UI text, but nothing that needs bodies to move, boxes to block or triggers to fire. The level object already exposes the pieces a physics test needs: Body, Slime, Health, Control, AimBox, Launcher, Patrol, Orbiter, Icons, Win and WinTimer. The Place helper, the Pos shortcut and the gone list of destroyed object names are probably already in the class too, because this work touches no other file. I still need to check that each of them behaves the way these tests assume.

I want one test per mechanic, each asserting the concrete numbers the scripts produce rather than loose "something happened" checks, because it is usually the numbers that break when collision or trigger handling changes. For running, holding D for ten frames should give a horizontal velocity of 8 and a facing scale of 1, and A should give -8 and -1. One idle frame should drop velocity to 0 but keep the last facing. For jumping, two presses should climb above y 3, a third press while falling should not push velocity upward, and after landing at y 0.5 a new jump should work again. That proves the grounded flag resets on contact with the solid ground.

The damage test has the most state. Placing the slime at x 23, on the enemy, should cost 2 health (20 to 18), set vertical velocity to -5, fade the sprite alpha to 0.5 and disable the aim box collider. A jump during the cooldown must not cost more health. After enough frames away from the enemy the aim box comes back, and a launcher bullet placed on the slime then costs 3 more and is destroyed. This checks trigger enter messages, the invulnerability window and object destruction together, which is where an ordering bug would most likely show.

Potions are about counting and thresholds. Walking onto the platform and dropping the slime at PlatformX and PlatformTop collects two, and both icons show. Pressing K at full health must do nothing. At 8 health it should heal to 12, spend one potion and hide only the second icon. With zero potions it does nothing. The up potion at x 7.5 should be destroyed and launch the slime past 50 vertical velocity. The orbiter should stay 1.5 from (85, 2) while actually moving, and standing under it should launch the slime within 130 frames. The loop exits early so the test does not depend on the orbit phase.

The patrol should sit at x 24 while the slime is far, move right once the slime is at x 12, play its audio, stop near 28 and wait there. With the slime back at x 0 it must not move again. The launcher bullet should have x velocity 4. The platform must let the slime pass up from below, hold it at PlatformTop plus 0.5, and let it drop through on DownArrow. The kill zone should destroy a bullet placed at y -40.

The gate test ends the run. After 130 waited frames plus the walk, reaching x 118 should set Time.timeScale to 0, activate the win panel and show "00:02". This checks the timer format at the same time. I use asserts with tolerance for slime positions, since settling on a surface is inexact, and exact comparisons for velocities, health and counters, which the scripts set directly.